Shader collections across the algorithms code each declare storage, bytecode types and bool-macro modes in their own way. Some use version-specific or platform names, and some omit storage entirely. I want one consistent vocabulary so shader declarations read the same everywhere and stay easy to maintain.

The water simulator's shader collection declares its storage as Assets. Its pixel shader array is tagged with the version-suffixed PixelShader5_0, which comes through the static import of ShaderByteCodeType. Its ENABLE_EMITTER macro uses the DefineIf mode. Neighbouring classes spell the same ideas differently: Embedded and Application storage, Generic, FxT5, CS_Direct3D11_5 and PlatformSpecific bytecode types, and SpecializeBothStates. The shader attributes are moving to a single set of names: Default and PreferShared storage, stage-named bytecode types like PixelShader and ComputeShader, and Define and Both macro modes. So this file has to follow along.

Here the collection gets Default storage. The descriptor uses ShaderByteCodeType.PixelShader, qualified the same way the other collections write it. The emitter macro becomes Mode.Define. I need to check that the Define mode still yields the variants that Pipeline(bool enableEmitter) indexes in ps, since ps is an array. The static using is probably no longer needed here. I should also confirm that the attribute processing maps each new name to the same compile target and behaviour as before. A test should check that both emitter states still resolve to a compiled pixel shader.